Three problems show up in the user access/entries code. First, when a caller passes an end date with no time part, entries logged later that same day are left out of the results, so the last day of a range looks short. Second, the cache of access messages can be seen half-filled, or can throw, when several requests fill it at the same moment. Third, the project-image cache can throw a duplicate-key error when two requests look up the same project at once. All three should behave correctly under concurrent use, and date-only end dates should cover the whole day.

The movement query filters on `m.mov_data <= endDate`. When a caller passes a plain date such as midnight of the last day, every entry after 00:00 on that day is dropped. I treat an end date whose `TimeOfDay` is zero as date-only, and then compare with strictly less than the next midnight (`endDate.AddDays(1)`). An end date that carries a real time keeps the inclusive `<=`. I could have changed every caller to pass end-of-day, but I don't know all the callers, so fixing it at the query is more contained. One edge case stays: a caller who really means "up to exactly midnight" now gets the full day. That seems the more natural reading. A test should place an entry at midday on the end date and check that it is counted with a date-only end but not with a time-bearing end earlier than midday.

The access-message loader adds straight into `AccessMessages` while it walks the query results. Another thread can see `Count != 0` partway through and read a dictionary that is missing entries, or two threads can both add and corrupt the dictionary. I'll build a local dictionary and assign it to the field only once it is complete. Two threads may still both load it, but each publishes a full copy, and the last write wins harmlessly. This assumes the property or field is settable, which still needs a look.

In `LoadProjectImage`, `projects.Add` throws if another request has already cached the same id between the `TryGetValue` and the add. I put a lock on `projects` around both the read and the write, and I switch to the indexer assignment so a racing insert just overwrites. I deliberately keep the database query outside the lock so that slow loads don't block each other. A duplicate fetch is acceptable. Any other code that touches `projects` should probably take the same lock; I still need to check that.